The internal range methods that lock and unlock the calc state of cells have names that hide what they do: one reads like a generic update, the other like a numbered refresh. Give them names that say what they do and show that they form a pair, without changing behaviour.

Today the sheet model has two internal methods, UpdateRange and RefreshRange3. By their doc comments, the first locks the calc state of every existing cell in a range. The second is its counterpart and unlocks the same cells. Both treat a -1 row or column as the full RowCount or ColumnCount, so the two calls cover the same area. RowCalc calls them for a whole row and for a column span. ColumnCalc calls them in its expand and shrink methods. At those call sites, "update" and "refresh" suggest a redraw or recalculation, not a lock that has to be undone later. Nothing ties one name to the other.

I am renaming both methods to a matching lock/unlock pair. Arguments and bodies stay exactly as they are, and the doc comment that names its partner gets updated. Better comments alone would not help, because readers see the names at the call sites, not the comments. I also considered folding both into one method with a boolean flag. I am keeping two methods, so each call site reads clearly and the pairing stays obvious.

Every caller needs updating, including the RowCalc and ColumnCalc sites. Because the methods are internal, the compiler will flag any reference I miss. I will still search the project for the old names, including in comments. This is a pure rename. A test should pin down that locking and then unlocking a range, with and without -1 expansion, leaves cell calc state as it was before.